Loading queue record history quietly returns partial or empty lists when mapping a row fails. The error is only logged, so callers cannot tell a short list from a real one. Any failure while reading rows should reach the caller. A returned list should then always be complete.

Right now `Loadqueuerecordhiss` and the filtered loader that follows it both call `ExecuteReader` outside their try block. That means a failed query already propagates. But once rows are being read, the catch around the read loop logs the exception with `LogHelper.Log.Error` and carries on to the finally. The rows mapped before the bad one are returned as if nothing went wrong. The ticket loaders in the sibling helper have the same swallow and are getting the same treatment. Making all of them consistent matters.

The smallest fix is to keep the log call and rethrow with a bare `throw;` in each catch. That keeps the logging, preserves the original stack trace, and leaves the finally cleanup in place. I'm not wrapping the exception in a new type or returning a null sentinel. Either would push new handling onto every caller. I'll also reword the comments that describe the old swallowing.

Callers that relied on always getting a list back probably need a look, because they may now see exceptions. A test should force a mapping failure partway through the rows and assert that the exception surfaces instead of a truncated list.